Several commands of the method editor either fail or cannot be reached. Update > Shift Retention Time and Update > Average Qualifier Ratios open no dialog. While a method is edited, File > Export > Table exports the batch table instead of the method table. The method table's own toolbars, such as the serial dilution toolbar, and its context menu never appear. The whole method-editing workflow should work from the user interface: calibration level tools, outlier setup, fill down, delete, qualifiers, integration parameters, methods built from acquired scan data, and retention time and qualifier ratio updates. Tests should keep each of these working.

Today the method-editing tests cover only a few commands. The `Answer` helper waits for the next message box, collects its buttons' texts and sets its `DialogResult`. It cannot type into a text box, click a button inside the dialog or select rows. `Grid` looks for the `QuantMethodCtrl` directly among the form's controls. In the application, `CreateShiftRetentionTimeDialog` and `CreateAverageQualifierRatiosDialog` return null. `ActivePane` falls back to the worktable pane whenever no plot or chromatogram pane has focus, even while a method is being edited. The method table has nowhere to carry the toolbars that Toolbars.xml assigns to Control="MethodTable".

To fix this, I host the method table in a panel named "MethodTable" that stays across editing sessions. The toolbars and the context menu attach to that panel, and each session's table goes inside it. The tests then have to find the grid under `m_form.Controls["MethodTable"]`. I also make `ActivePane` return `MethodTablePane` while `EditingMethod` is true. The two Update dialogs become real dialogs derived from `SelectRowsDialog`. One has an absolute and a relative `NumericUpDown`; the other has calibration and QC check boxes, with calibrations checked by default. The tasks pane is probably best filled once the tools are built, not in the `MethodPanes` constructor.

For the tests, I split `Answer` into two parts. The general one takes an `Action<Form>` that fills in and closes the dialog. The old `DialogResult` form becomes a wrapper around it. The wrapper first selects every row of any top-level `DataGridView`, because dialogs built on `SelectRowsDialog` act only on selected compounds. It then clicks the named buttons in order. Buttons can sit inside panels, so it searches through a recursive `Descendants` helper, not just `box.Controls`. The returned text still comes from the top-level controls only, which is enough for the existing `NotNull` checks. Mocking the dialog interfaces is an alternative, but driving the real forms is what the timer-based helper already does, and it is what catches a factory that returns null.

File dialogs are the awkward cases. For Import Levels from File, I call `State.ExecuteCommand` with `CmdCreateLevelsFromFile` and a CSV path. For Export Table, I focus the grid, assert that `ActivePane` is an `IGrid`, and call `ExportToText` and `ExportToXml` directly. A compound name containing a comma ("Alpha, A") checks that the text export quotes fields. For Shift Retention Time, an absolute 0.5 and a relative 10 % on 2.0 minutes should give 2.7, so the relative shift is taken from the original retention time. The integration test clicks "Apply to All", "Default" and "Apply", then cancels. The second compound must take RTE with parameters set, and the first must be back to Agile2, so Apply has to commit before Cancel.

The qualifier checks extend the existing retention-time test. A 300 → 120 qualifier is entered at 90 % relative response while the sample has it at about half the quantifier. Update Qualifier Ratios should bring it into the 49–51 range. After resetting it to 90, Average Qualifier Ratios should do the same, because the only calibration sample sets the average. For scan data, a small library XML holds base64-encoded m/z and abundance arrays. Appending with library search should then name the third compound "Testin".

The tests should pin down several more facts. Concentration setup shows the "MethodTable.SerialDilution" toolbar. A 100 top level with pattern 2 creates levels 6.25 through 100. Copying levels to a second compound doubles the calibration rows to 10. Outlier setup switches `TaskMode` to `Outlier`, and "ContextMenu.MethodTable" has items. Fill down, delete and new qualifier change the data set as expected.